On the property pages, including the new connection page, the Help, Apply and Cancel buttons at the bottom of the window may not sit where the resources put them. The button strip should be fully set up before its buttons, so they land in the intended place on every page.

In the shared form setup, Content_Panel gets its resources and name before its children are added. Button_Panel is handled the other way round: the loop over Help_Button, Apply_Button and Cancel_Button applies their resources, and their Click handlers are hooked up, before resources.ApplyResources is called on Button_Panel. If the buttons are already inside the panel and anchored to its edges, then resizing or docking the panel afterwards probably moves them by the size difference, away from the positions stored in the resources. Every page built on this form, including the new USB_Props page, would show this.

The fix is to move the Button_Panel resource and name lines ahead of the button loop, matching how Content_Panel is set up. I'm not adding a SuspendLayout call or recomputing positions afterwards, because reordering is simpler. I should still check that no later resource resizes the panel again. A test could build a page and check that each button's bounds fall inside Button_Panel's client area.